The paint code that draws a control's main text and its three extra texts is cluttered with casts that add nothing. The brush is cast to Brush, the areas to RectangleF, and byte.MaxValue to int, all on every call. Similar noise runs through the colour conversion, context-menu host and stopwatch helpers. It makes the drawing logic hard to read and review. I want these spots to read as ordinary hand-written C#, with exactly the same rendering and behaviour as today, including the faint design-mode tints over each text area.

The paint routine handles four text areas in turn: the main text and the 1st, 2nd and 3rd extra texts. It skips an extra text whose area is empty or whose fore colour is empty. For each area it sets the shared brush's Color and the format's Alignment and LineAlignment, then calls UserShapeEx.DrawString with the text, the font (an extra font falls back to ctrl.Font), the brush, the area, the format, a 0.9f factor, the matching UseGraphicPath flag and false. In design mode it also fills the area with a colour at alpha 24: grey for the main area, then red, green and blue for the extras. Every one of those calls carries a cast that the compiler would insert anyway. The brush is cast to Brush, the area to RectangleF, and byte.MaxValue to int inside Color.FromArgb.

None of these casts changes meaning. The brush has a settable Color, so it is probably a SolidBrush, and passing it where a Brush is expected is a plain upcast. byte.MaxValue widens to int implicitly, so Color.FromArgb(24, byte.MaxValue, 0, 0) still calls the four-int overload with 255. The area casts need more care. FillRectangle already takes ctrl.Area with no cast, so the areas are probably Rectangle, and the implicit Rectangle to RectangleF conversion would cover DrawString if its parameter is RectangleF. The only need here is readability. The casts hide which arguments actually differ between the four nearly identical blocks.

I am only dropping the casts, not folding the four blocks into a loop or helper. That kind of refactor would touch the control's property layout and the per-area fallbacks. It would also make it harder to confirm at a glance that rendering is unchanged. Keeping the structure means each edit is trivially checkable.

The real risk is overload resolution. Before dropping the casts to Brush and RectangleF, I still need to look at UserShapeEx.DrawString and check which overloads exist. If there is a second overload taking a Rectangle, or a SolidBrush, the uncast call could bind to it and change how text is laid out. The same check applies to Graphics.FillRectangle, though those calls already pass the area uncast, so only the brush argument changes there. If DrawString turns out to be overloaded on these types, the RectangleF cast has to stay on that argument.

The same cleanup belongs in the neighbouring files so the project reads consistently. In the HSV conversion, float comparisons against 0.0 and Math.Floor on a float promote to double without help. Dividing by byte.MaxValue after a float cast stays float division, so the cast on the numerator must stay. Converting color.R to int is implicit. In the context-menu host, the event-handler and Control casts on lambdas and the inner control are redundant. In the stopwatch, the Action casts around the lambdas go away, and I should confirm StartNew and InvokeLocal still pick the Action overloads. The binding providers also lose their object casts on lambda returns.

For verification, the main thing is that the project builds and that paint output is unchanged. A useful check renders a control with all four areas set, in normal and in design mode, before and after. It should confirm identical pixels, including the alpha-24 grey, red, green and blue tints. HSV round-trips for grey, a hue of 90 and a negative-hue case should also give identical results.